The cloud config helper can serialize `_configCollection` while another caller is clearing or modifying it. The result can be an exception or a snapshot that is half written. Clearing, adding or updating configs and then producing the XML to upload should each behave as one consistent step, so the saved cloud setting always matches a whole collection state.

`ClearIxtelinCloudConfigAsync` clears `_configCollection` and serializes it with `XmlHelper.Serialize` without any lock. In the two save paths, the find-or-add loop already runs inside a `lock (_configCollection)` block. However, `strConfigs` is produced only after that block closes. So in all three places, another thread can change the list between the mutation and the serialization, or during it. That can make the serializer throw on a modified collection, or upload a mix of two updates.

My fix is to do the mutation and the serialization under the same `lock (_configCollection)`, and assign `strConfigs` inside the lock. The `await` on `WriteSettingAsync` stays outside, because you cannot await inside a C# `lock`, and holding a lock across network I/O would be wrong anyway. Uploads can therefore still finish out of order, so a later write might land before an earlier one. I leave that alone. Any other readers of `_configCollection` probably need the same lock, and that is still to be checked. A test should run clear and save concurrently and confirm that serialization never throws and every uploaded string deserializes to a coherent collection.